The cashier day-journal report reads account balances, carried-forward totals and journal entries through a connection type of its own, not the one the rest of the application now uses for its business data. Other forms do the same with their own types, so they can read from a different database than the one the data is kept in. The report could then show stale or empty balances, or fail. It should read from the same main data connection as everything else, so its figures match the accounts and journal entries users maintain elsewhere.

Today the report in FrmCNDayJournalReport makes three SelectRecord calls, all with ConnType.Access. The first reads the account header from S_CNAcct joined to S_CNCurrency: name, currency, day and bank balances, accumulations and exchange rate. The second sums DebitMoney and CreditMoney from S_CNJournal before the start date, for the opening balance or carry-forward. The third pulls every journal row for the account and journal type. Other forms pass ConnType.S_Note, ConnType.NOLine or ConnType.OleDb for the same kind of business tables. So where a query runs depends on which label each author chose, not on where the data is. I want every such read and write to go through ConnType.DATA, so one setting decides where business data is read and written.

I will change only the connection argument, not the SQL or the control flow. Adding a mapping inside ModCommon that sends Access to the main store would hide the problem. It would also leave several names for one database. Naming DATA at each call site makes the intent plain and lets the old types be tracked down later. The SQL uses Jet syntax, such as #yyyy-MM-dd# date literals here and iif in FrmNewData. I still need to check that whatever DATA points at accepts that syntax, or these queries will fail rather than return wrong numbers. I am not changing the existing handling of a query that returns no table.

The same report logic appears again in another file under the class name FrmCNDayJournalReport. It needs the identical switch in its three queries. So do FrmShowBillCount, FrmNewData, FrmCNBankStateMent and DataBridge1, including DataBridge1's ALTER TABLE that adds the FSource column on load. A test should open the day-journal report for an account whose journal entries exist only in the main data store. It should check that the header balance, the carried-forward sums before the start date and the listed entries all come from that store.